When one of the game's dialogs (the two button panels, the load/quit menu, the rulebook) closes and the next one opens, the new dialog does not reliably appear centred over the game board. It tends to follow wherever the previous dialog was left, which looks broken, and it should always open centred on the board.

Each of these handlers builds a form, wires up its events, and calls frm.ShowDialog() with no owner. Afterwards it checks whether frm.StartPosition is CenterParent. Without an explicit owner, WinForms picks the currently active window as the parent. When one dialog closes and the next opens straight away, that is probably the previous dialog or whatever window has focus, not the board. So CenterParent centres on the wrong window, and if the player dragged the last dialog, the next one follows it.

I'll pass the handler's sender as the owner in all four places. That is the smallest fix and keeps the existing CenterParent logic. The alternative is setting Location by hand, which duplicates what CenterParent already does. The risk is what sender actually is. It has to be typed so that it converts to a window owner, and more importantly it has to be the board, the Game form, at every call site. If any handler is raised by a dialog's own button, sender would be that dialog and centring would still be wrong. I still need to check each caller. The test should open dialogs one after another, moving one in between, and assert that each new dialog's centre sits within a few pixels of the board's centre.